The catch blocks in the Delete Folder macro rule, and the matching one in the Delete File rule, name their caught exception variable "exeption", which is a misspelling. It should read "exception" so the code is easier to read and search. Behaviour must stay exactly as it is.

In the Delete Folder rule, the retry loop calls Directory.Delete(folderPath, true) and catches any Exception into a variable named "exeption". That variable is used in three places. It is tested with an is IOException check, passed to Marshal.GetHRForException and compared against 0x80070020U (file in use by another process), and its Message goes into the thrown "Delete failed" text. The misspelling is only cosmetic, but it makes grepping for exception handling unreliable and looks careless. The plain fix is to rename it to "exception" in all three places within the catch block.

The name is local to the catch, so nothing outside it can refer to it, and the control flow stays identical: the inUse break check, the Thread.Sleep(500) retry, the counter and the message text. The Delete File rule has the same misspelling in its File.Delete catch, so I rename it there too for consistency. This needs no new test. The existing behaviour only needs to still compile and pass.